In CheckDescriptionStringType, the local variable that holds the result is named isString, and the parsed Uri is named isUrl. Both names read like booleans, yet one holds a DescriptionStringType value (Text, File or Url) and the other holds a Uri. This misleads anyone reading or maintaining the method. Please give them names that match what they hold, with no change in behaviour.

The method starts with a result of DescriptionStringType.Text. It then loops while isException is set. In the loop it first tests candidate paths with System.IO.File.Exists and sets the result to File on a match. Next it tries Uri.TryCreate with UriKind.Absolute, and if the scheme equals Uri.UriSchemeHttp it sets the result to Url. Finally it returns the result. The variable isString never holds a boolean. It holds the enum value the method returns, and only one of its three values is "string" in any sense. isUrl is the out parameter of TryCreate, not a flag. Both names suggest the wrong type, so a reader checking the Url branch could easily misread the condition.

I'll rename isString to descriptionStringType, matching the enum type and the method's purpose. I'll rename isUrl to plain uri. I'm not touching isException or any logic, including the http-only scheme check. Both variables are locals, so every use sits inside this method and no callers need to change. This is a pure rename, so no new test is needed. Existing tests for the Text, File and Url outcomes should pass unchanged.